The method that looks up the default program for a file extension, getDefaultProgram, carries dead scaffolding. It declares a registry key that is never assigned and closes it in a finally block that can never run that close. It also calls ToString on values that are already strings. This clutter hides what the method really does. It should be tidied so it reads plainly, with its lookup and parsing behaviour left exactly as it is.

Right now getDefaultProgram declares a RegistryKey local set to null and never assigns it. Everything runs through the static Registry.GetValue. So the finally block that checks key for null and calls Close never does anything, and the try around the body has no purpose. The return statements also call ToString on elements of a string array, which does nothing. This is the same kind of cleanup I'm doing in nearby code: an unused catch variable, a redundant cast on restartTime, a needless ToString on path, an unused upperLeft local, and the GetEnc temporaries. I'll drop the key, the try/finally and the extra ToString calls, and dedent the body.

I could switch to Registry.ClassesRoot.OpenSubKey with a real using block, but that changes how missing keys behave, so I'll keep GetValue. Behaviour should stay the same. When the extension has no default value, res stays empty and is returned. Otherwise the command string is lowercased. If it doesn't end in "exe", it is cut just after the last ".exe". It is then split on quotes, and the method returns the second piece if there are at least two pieces, otherwise the first. Since there is no try block, exceptions still pass straight to the caller as before. One edge case is a command with no ".exe" at all: LastIndexOf returns -1, so Substring takes the first three characters. I'm not changing that here. A test should check a quoted command path, an unquoted one, a missing extension, and a command with arguments after ".exe".